The player car script and some nearby gameplay scripts are full of leftover noise. There are dummy locals that are assigned and never read, chained assignments into throwaway temporaries, and booleans compared against a local `true` flag instead of being tested directly. This makes the car, camera, touch and gizmo code hard to read and review. The request is to tidy these spots so the intent of each line is plain, with no change in how the car, the ads, the touch controls or the camera behave.

In the car script, the centre-of-mass setup declares a `float assignedY` in each of its three branches. It only does this to chain the assignment `CoM.y = assignedY = bulldozerCenterY`, and the value is never used afterwards. The touch handling reads `Input.touchCount` into a local that nothing reads. `OnGUI` creates `bool a = true` purely so it can write `addshow == a` three times. All of these are noise. Writing `CoM.y = bulldozerCenterY` directly gives the same result, and so does `if (addshow)`, because comparing a bool with true is the bool itself. The same pattern turns up elsewhere, so I'll fix it alongside. SmoothFollow routes `currentHeight` through `y` and `newY`. The waypoint gizmo script aliases the component array. TouchTracker uses a local `boolean = true` for comparisons, and it writes `brakevaue` twice in a row, 100 twice and 0 twice, so dropping one write of each keeps the same outcome.

I'm choosing the plain removals rather than renaming or restructuring anything. The goal is readability with identical behaviour, and every line I touch should be provably equivalent. I'm leaving `CoM`, `CoM_B`, `CoM_C` and the per-vehicle centre fields as they are, even though they could be locals. Other code may read them, and that still needs a look before narrowing their scope. The ad logic stays the same. Pause takes precedence over crash, completion shows an ad through `Advertisement.Show`, and `addshow` is cleared after each show.

There is no new behaviour to test. A regression check should confirm a few things. The bulldozer, the DosserTruck and the default vehicle each end up with the expected centre-of-mass y. An ad shows once per pause, crash or completion while `addshow` is true. The forward button still follows `isParkingGear`, and the brake value is 100 while held and 0 after release.